In the shift-requests failure path, the variable that holds the parsed error body is called `response2`. Next to `response`, that name says nothing about what it holds. It should get a name that says it is the error payload, so the failure handling is easier to read and maintain. Behaviour must not change.

When the shift-requests call fails, the code hides the activity indicator. It then reads the HTTP response through ServiceHelper<ShiftRequestsResponseModel>.ReadResponse and loops over Result.ErrorsOrWarnings. Each message is logged with _logger.ReportError and shown with _toastHelper.ShowToast. The result is stored in `response2`, a numbered name that sits right beside the original `response`. A reader has to work out which one is the raw HTTP reply and which is the parsed model. I will rename it to `errorResponse`, since it only exists on the failure branch and holds the parsed error model.

This is a local rename only. The variable is declared and used within these few lines, so nothing outside the method should depend on it. The loop, the logging and the toast arguments stay exactly as they are. I keep `response` as it is, because it probably gets used earlier in the method. No new test is needed beyond the existing ones still compiling and passing. The error path should still produce one log entry and one toast per message.